When adding a user report, if the chosen report file cannot be read (it is locked, missing, or access is denied), the form fails with an unhandled exception. It should instead show the user the error message and stop adding, without inserting anything.

Right now the add flow sets the Description, copies the dialog's FileName into TMP_FileName, and calls File.ReadAllBytes to fill StiReportFileStream. Only then does it call m_StiUserReportDA.Insert. Any IO failure at that read, such as a locked file, one deleted after selection, or a permissions problem, escapes the handler. Because the read comes before the insert, nothing reaches the database yet, so the only gap is that the user gets a crash instead of a message.

I'll wrap just the read in a try/catch. On failure it shows ex.Message through XtraMessageBox with this form as owner, then returns before the insert and before the designer opens. I'm catching Exception broadly because ReadAllBytes can throw several unrelated types, and any of them should abort the operation. A test should check that an unreadable file shows the message, skips Insert, and leaves the designer closed. Description has already been assigned on _StiUserReportDATA by then, so whether that leftover state matters probably still needs a look.